A cash transaction line facade with no journal parent throws when its parent balance is read, and per the existing comment Equals and GetHashCode throw as well. Reading the parent balance should give null for such lines, the same way the journal parent itself does, so lines without a parent can be shown and compared.

The journal parent property already checks `BusinessObject.JournalParent` for null and returns null. The balance property does not. It goes straight to `BusinessObject.JournalParent.Balance` and passes that to `BuildUIObject<IAmount, UIAmount>`, so it fails on any line without a parent. Its own comment says Equals and GetHashCode fail too, probably because they read this value. The simplest fix is to follow the journal parent property: check for a null parent first, return null, and only then build the `UIAmount`. I keep using `BuildUIObject` on the normal path so nothing changes when a parent exists.

Other fixes are possible, such as catching the exception in Equals and GetHashCode, but guarding the property fixes every caller at once. The note on the journal parent property says the properties below it skip this check. Once balance has the guard, that note should name only the parent id and date properties, which I am leaving alone for now. A test should read the balance on a line with no parent and get null, and should call Equals and GetHashCode on that line without an exception. A line with a parent should still return an amount that matches the parent's balance.